The packet structs' set methods put an explicit (int) cast on all but one PKMAKER.get_Long and get_Byte read. Even today one field, nLEVEL in stINFO_MINIPROFILE, is read without it. The reads should be uniform and free of redundant casts across all structs. Decoded values and byte order must stay exactly as they are.

Today every numeric field in stINFO_PUZZLEITEM.set, and all but one in the sibling structs, is read through get_Long or get_Byte and then cast to int. stINFO_MINIPROFILE already assigns nLEVEL from get_Byte with no cast, so the casts are probably redundant. That holds if the helpers return int, or a type that converts to int implicitly. I still need to confirm what get_Long returns. If it returns a wider type, dropping the cast will not compile for the int fields. Once the types match, dropping the casts lets the compiler flag any real narrowing instead of hiding it. I keep the field types, helpers and read order the same, so each record consumes the same bytes and the get methods stay mirrored.

The same cleanup has to reach every struct, including the list counts in R_INFO_CONNECTREQ. Those counts bound int loops, so they must stay int. Comments that still say values are "cast to int" need a look. A test should round-trip each struct through get and set and check that the values and bytes consumed are unchanged. It should also check that rank and gift list counts still line up.